The final cutscene's Update logic is hard to read because every shot's countdown guard is written as a negated comparison on CamShow ("not less than or equal to zero"). Anyone tuning the shot timings, which are 3, 1 and 2 seconds per the existing comment, has to untangle the double negative each time. I'd like these guards to read plainly as "while time remains on this shot, keep counting down", so the per-shot timing is obvious at a glance. The cutscene must still play the same way for normal timer values.

In FinalCutscene every SpeakingSteps branch, from 1 through 6 plus the trailing block after them, opens with the same pattern. While CamShow has not dropped to zero, it subtracts Time.deltaTime and returns. Once the timer runs out, it falls through to switch cameras, reset CamShow and advance the step. The guard is written as !(this.CamShow <= 0f). That is an awkward double negative, and it hides the simple intent that each shot lasts as long as CamShow stays positive.

I'll rewrite each guard as this.CamShow > 0f. For every ordinary float the two forms agree. Positive values keep counting down, and zero or negative values fall through to the step transition. The one difference is NaN. The negated form treats NaN as "still running", so the cutscene would subtract forever and stall on that shot. The direct form treats NaN as "done" and moves on. CamShow is only ever set to small constants and reduced by deltaTime, so NaN probably never happens. If it somehow did, advancing is the better outcome than freezing. I'm not changing the decrement, the early return, or the step-six rise logic that runs inside the same block. The body of each block stays exactly as it is.

I'll apply this to every occurrence at once, so no block keeps the old style and readers don't wonder whether the two forms differ on purpose. Other call sites with the same idiom may deserve the same cleanup; that still needs a look. A test should drive the component through each SpeakingSteps value and check two things. With CamShow positive, the step stays put and the timer decreases. With CamShow at exactly zero or below, the step advances on that frame.